This user control refers to its titled committenti panel through a file-local alias, PanelControlTitolo, set by a using directive that points at App.Panels.TitledPanel. The WinForms designer and readers of the file have to resolve that alias to find the real panel type. The control should name the panel type directly, and its behaviour must not change.

Right now a using directive aliases App.Panels.TitledPanel as PanelControlTitolo. The field pnlCommittenti is declared with that alias, and InitializeComponent creates it as new PanelControlTitolo(this.components). The alias is only an indirection. It probably predates the panel's current name, and it hides the real type from anyone searching for TitledPanel. Designer-generated code usually writes fully qualified names, so an alias in InitializeComponent is the kind of thing the designer can rewrite or fail to resolve.

I could swap the alias for a plain using App.Panels and write TitledPanel. Full qualification matches how the file already names DevExpress types, though, so I'll drop the alias directive and write App.Panels.TitledPanel in both the field declaration and the constructor call. The constructor still takes this.components, so disposal behaves the same. I still need to check whether anything else in this file uses PanelControlTitolo, because removing the directive would break compilation there. A successful build, and the designer opening the control without errors, are enough to confirm nothing changed.